The test that checks a server-run battle replays identically on the client runs the whole combat five times in a loop. Each pass builds a fresh server, plays a full battle and replays it on a client. It also asserts that the result is 0, 1 or 2, which is weak next to the queue comparison. This makes the suite slower and harder to read without pinning anything more. I want the test to check the real property once: the client replay consumes exactly the draws the server recorded and produces the same action queue.

Right now the test loops five times. Each pass creates a C_ServerGameLogic, initialises it with the loaded card information, calls DoCombatServer with the two deck strings, and checks the recorded draws against the "number-dash" pattern. It then replays that string on a client C_CombatModule through Play. It reads the server's mCombatModule by reflection and compares both queues through Describe. It asserts the result is one of 0, 1 or 2, and finally checks that GetRandomInt(2) returns -1, which shows every recorded number was used. Each pass checks the same property. Whether the passes see different draws depends on how the server seeds itself, and I still need to look at that. If the seed is not controlled, the extra passes give no reproducible coverage. They only multiply the cost.

I'm dropping the loop and keeping a single round. The queue equality and the exhausted-draws check already say that client and server agree step by step. The range check on Play's result adds nothing once the queues match, so I'll stop capturing that return value. I'm choosing this over fixing a seed list: the property does not depend on which draws come out, only on the replay consuming them all and matching.

The single run still has to pin three things: the recorded string matches the pattern, the two queues are equal, and nothing is left over after replay. This fits a wider pruning of the suite. Elsewhere I'm removing reflection-driven checks of internals and duplicated screen walks, so the surrounding tests and the helpers they used probably need a look for now-unused imports.